Some local variable names in the HeartDeath death sequence and in the figure-capture code are misleading. The corpse returned for the final-hit shake is called `weight`. The saved render texture is called `on`. The RGBA32 texture that backs the sprite is called `sprite`, so a texture gets passed to `Sprite.Create` under a sprite's name. This makes the code harder to read and review. The names should say what each value is. Behaviour must stay exactly the same.

In the death coroutine, after the stagger wait, the code calls `corpse()`. If the result is non-null it shakes that object, otherwise it shakes `him`, and it flashes the result through `SpriteFlash.FlashBossFinalHit` only when it is non-null. The local that holds the result is named `weight`, which tells the reader nothing. It is the body that receives the shake and the flash, so `body` fits, and it matches the comment above it that talks about the corpse.

In the capture routine, `RenderTexture.active` is stored in `on`, swapped to `target` for `ReadPixels`, then restored from `on`. The comment already calls it "the previous one", so I'll name it `previous`. The half-float capture is copied into a new RGBA32 Texture2D named "Bonemaster figure", and that value is called `sprite`. That clashes with the `Sprite.Create` call at the end, which takes it as its texture argument. Calling it `texture` removes the confusion. I'm not wrapping the render-texture swap in a try/finally or restructuring anything else: the goal is naming only, and moving control flow would risk a change in behaviour.

Every use of each renamed local has to follow the rename. For `body` that means the null check, the shake and the flash. For `previous`, the save and the restore. For `texture`, `SetPixels`, `Apply` and `Sprite.Create`. Each of these is a method-local, so nothing outside the method is affected. The compiler will catch any missed reference. Existing tests of the death sequence and of the sprite capture, if there are any, should pass unchanged, because the output has to stay the same: the pixels per unit, the pivot and the restored active render texture.